The bank panel's withdrawal breaks on devices whose locale uses a comma as the decimal separator. The rounded amount shown in the input is read back wrongly, and the amount sent can carry a locale-specific separator. Withdrawals should work the same whatever the device language.

Today, when `withdrow` is non-zero, I format it with `StringFormatHelper.FormatDecimalCharsAfterPoint`, write that string into `withdrawInputField`, and parse it back with `CultureInfo.InvariantCulture`. The formatter probably writes in the device's current culture. If so, on a comma locale "12,5" parsed invariantly either throws or reads as 125, depending on the number styles. Later, `t.amount` is built with a bare `withdrow.ToString()`, which uses the device culture. So a comma can reach the transaction payload, which the backend presumably expects with a dot.

The fix is to make each side match its consumer. The display round-trip stays in the device culture: the formatter writes it and I parse it with plain `float.Parse`, so what the player sees is exactly what gets used. The value going into the transaction is formatted with `CultureInfo.InvariantCulture`. I still need to confirm that the formatter really uses the current culture. I also need to check whether other places that build `amount` strings have the same problem.

A test should run the withdrawal flow under a comma-decimal culture such as de-DE with a fractional amount. It should check that the input shows the comma form, that `withdrow` keeps the right value, and that `t.amount` uses a dot.